When a delivery fee is added whose amount matches the fee currently selected in the list, it is saved anyway. The result is two rows with the same amount. A new fee should be refused with "This Delivery Fee Already Exists in Database" whenever any stored fee already has that amount.

Before saving, the duplicate check looks for a row in tDeliveryFees with the same Amount and an ID different from m_SelectedID. Leaving out the selected row is right when editing, because a fee must not clash with itself. In insert mode, though, m_SelectedID probably still holds the ID of whatever row is highlighted. That row is then wrongly left out of the check. A new fee whose amount equals the highlighted one slips through, and with a single stored fee it always does. I could clear m_SelectedID when Add is clicked, but other code probably relies on it staying set. So I'll choose the ID to exclude locally: 0 when m_bInsertMode is set, otherwise m_SelectedID. This assumes no stored fee has ID 0, which is probably true for an identity column.

A test should open the fee form from setup twice and add 3.5 each time. It should check that the last message is the duplicate warning and that exactly one row with Amount 3.5 remains. Editing an existing fee without changing its amount should still save.